Each engine test class (social, main screen, events and probably others) keeps its own copy of the same setup: a fresh player data directory, resetting the frame loop and injector, finding a free port, starting the game server with the shipped seed, and driving the game through sign-in, the name entry and the EULA to the main screen. The copies have already drifted. The social tests' reset, for one, skips the resource cache reset that other classes do. I want these steps to live in one shared place, so every suite starts from the same clean state and a fix to the start flow reaches all of them.

In this test class, ResetGame sets GAME_DATA_DIR to a new "social-tests-" temp directory, resets FrameLoop and Injector, and then binds the editor plugins and SynergyEmulation. StartAtMainScreen does the same reset but also calls ResourceCache.Instance.Reset(). It builds a GameServer.Server on a port from a local FreePort helper with seed.json from the base directory, starts it, points ServerSettings.BaseUrl at it and adds a GameStart object. It then runs up to 6000 frames until MainScreenGS is active and initialized. While it does, it clicks EulaAcceptButton when the EULA container shows in LoginGS, and clicks SetNameButton when the name entry shows. One test and the OpenGuilds helper reach the second main screen by tapping BuiAllyButtonElement and then HomeButton.

The main screen and events test classes carry near-identical copies of FreePort, the data-directory reset, Shown and the start loop. The events class fails on a missing tap, while the others ignore it. That duplication is why ResetGame here never resets the resource cache, even though the main screen test class notes that the cache outlives the objects the frame loop's reset destroys.

I am moving everything into a static Play class that this file brings in with using static. Call sites then stay short and read like the old local helpers. Fresh("social") keeps the "social-tests-" directory prefix and replaces both hand-written resets. ResetGame therefore gains the resource cache reset, which I think is the right behaviour and not a regression. StartAtMainScreen becomes Fresh plus StartToMainScreen(NewServer(), name: null). Passing null for the name is probably how I keep the social tests' old behaviour of just tapping SetNameButton without typing a name. The main screen tests take the first-scene path instead. The ally-popup and guild paths use GoHome("BuiAllyButtonElement"), which opens that popup and taps home. The local FreePort and the System.IO, System.Net and System.Net.Sockets usings go away.

Some things need care. The Tap(name, frames) overload this file uses with an int stays local. Play's Tap takes a bool "required" flag, and an int does not convert to bool, so the calls cannot silently bind to the wrong overload. Still, I should check the two don't clash in ways that make the local Shown or Tap ambiguous with Play's members. Play's start loop should keep the 6000-frame bound and the same EULA and name-entry answers, or the social tests may stop short of the main screen. The main screen and events classes need the same switch. The events class keeps its own required Tap. Other test classes may have copies too and still need a look.

The existing assertion that the active state is MainScreenGS after the start pins the shared start flow. The ally and guild tests reaching their popups through GoHome pin the home path. If all three suites pass from fresh state when run in one collection, that shows the shared reset really clears what each class used to clear.